Several identifiers in the equipment and forge code are misspelled: the helper that builds a matter id from a type and a level is called LevelTypelToId, the equipment basic-info field is m_baisc, the resolvable flag is m_can_reslove, and the window query is GetAtive. These typos make the code harder to search and read, and every new caller repeats them. The wanted outcome is correctly spelled names everywhere, with the same behaviour.

In the forge scrolls controller, three places compute "soul_id" for the forging-details window by calling EquipmentModel.LevelTypelToId with the equipment's m_soul_type and the selected quality level. The helper returns type * 100 + level, and it has an overload that takes a LevelType. Nothing about that result is wrong. The only problem is the stray "l" in the name, and the same kind of slip shows up in m_baisc, m_can_reslove and GetAtive across the forge and equipment code.

I'm renaming the method and both of its overloads to LevelTypeToId instead of adding a correctly spelled wrapper that keeps the old name. A wrapper would leave the typo in place and give every caller two names for one thing. A rename with no alias means any caller I miss fails to compile rather than behaving differently, so the compiler catches what I forget. The single-argument overload calls the two-argument one, so its body needs updating too. The arithmetic stays as it is.

The same sweep has to cover ForgeCtl, ForgeScrollsForgeView and ForgeComposeCtl for the method. It also has to cover the m_baisc field on the equipment types and the views that read it, m_can_reslove, and WindowManager.GetAtive. I still need a project-wide search for these names, including in prefabs or serialized data that might refer to a field by name. If a renamed field is serialized, existing assets could lose their values, so that needs a look. No new test is needed beyond a clean build. One existing check worth keeping: LevelTypeToId(type, level) still returns type * 100 + level, so the soul ids come out the same as before.